The splash or header control creates new Font objects on every paint and never releases them. Each repaint leaks GDI handles, and a long-running window could eventually run out. The fonts used to draw the main module name, "jalmenia.net", the sub-module and the version should be released once drawing is done, and what appears on screen should stay the same.

In OnPaint I build a bold-or-regular Arial font for _MainModul, measure and draw with it, then assign a new regular font to fntMain for "jalmenia.net". The first font is lost when the variable is reassigned, and neither is ever disposed. The _SubModul and _Version branches each build their own nftSub and drop it too. Fonts wrap native handles, so waiting for the finalizer lets them pile up across repaints. Other parts of the project are getting the same cleanup, for example disposing the about box and the components container.

I'll dispose each font right after its last DrawString. This is the smallest change, and it keeps the reuse of fntMain. A using block per font would be tidier, but the reassignment makes that awkward. I need to dispose before reassigning, and the measured size must be read first; it already is. A test can only really check that painting still works with any mix of null fields. The leak itself is hard to pin down.